The billing screen test saves a cash bill of three products and checks its stock and journal entries, but it never comes back to that bill. Nothing shows that a saved bill can be opened again by its number with its items and grand total intact, or that it can be printed. I want the cash-bill test to reopen the saved bill, check what comes back, and print it both as a PDF and as DOS text, confirming that each output is really written. Reopening and printing bills is what shop staff do every day, and a regression there should fail the suite.

Today the cash-bill test in RetailSalesTests opens the retail screen, enters three products, and saves. It then checks through direct queries that salesSub has three rows for the srcId, that stock for the three products is 8, 17 and 26, and that the credit-side journal sum on account 2 is 96.3. The test stops there. The path a user takes afterwards, typing the number into txtEntryNo and pressing btnEntryNo to reload the bill and then printing it, is never exercised.

I'll extend that same test instead of writing a new one, because the saved bill and its billNo already exist at that point and rebuilding them would only copy the setup. I'll rename the test so the name says it also reopens and prints. One catch: a bill probably only opens inside the financial year held in CModule.beginFinYear. That value is normally set by the settings screen and may not be current during a test run. So I'll set it to 1 April of the current financial year, which is the previous calendar year when the current month is before April. I'll restore the old value in a finally block so the tests that follow see the global unchanged.

Inside the reopened screen I'll check two things: that row 2 of g1 in the item column shows "ITEM " followed by the third product name with its trailing '1' trimmed, and that lblGrandTotal reads "96.30". These tie the reloaded bill to the one just saved. Next I'll call btnPrintPdf_Click and btnPrintDos_Click. Their output files are /tmp/RetailBill.pdf and /tmp/printOutDoc.prn.

The risk is stale files. A PDF left over from an earlier run would make the test pass without printing anything. To guard against that, I'll delete both files first, capture a timestamp one second before printing, and count the PDF only if its last-write time is at or after that timestamp and its length is non-zero. The print folder is shared, so I'll read the .prn text right after it is written, still inside the screen callback, and upper-case it.

I'll clear the boxes list before reopening. Then if the PDF check fails, the failure message shows only the message boxes raised during the reopen and print steps. The test should pin down four things: the reloaded item, the reloaded total, a fresh non-empty PDF, and DOS text that contains the bill number. The file also needs System.IO for these file calls, and the class summary should mention the reopen and the two kinds of printing.